The exchange-rate lookup misses rates whose FECHA is stored with a time on the requested day, because the range ends at midnight of that day. Rows from any time on the asked day should be found, so the day's own rate is not skipped in favour of an older one.

Today the query against mdh_tc takes FECHA from day minus MaxDaysBack up to and including day, with both bounds inclusive. Because day is midnight, any row stamped later that same day, say 10:30 on 15/03, compares greater than the upper bound and drops out. The lookup then falls back to an earlier date inside the window, or finds nothing, even though a rate for the asked day exists. The existing comment even documents this gap.

I'd rather not truncate FECHA in SQL, since that ties the query to a dialect and hurts index use. Switching to a half-open range, inclusive from day.AddDays(-MaxDaysBack) and exclusive at day.AddDays(1), covers the whole requested day. The lower bound is unchanged, so the start of the window stays where it is, and the comment needs to say the upper bound is now exclusive. A test should check that a row at a time on the requested day is picked and a row at midnight of the next day is not.